Several source files in the diagram code still import namespaces they never use. The leftover using directives clutter the files and make it harder to tell which namespaces each file really depends on. Each file should keep only the imports it actually needs, and the build should still compile cleanly.

This file imports Elrevia.Together.InternalAPI.Utils, Elrevia.Together.Diagram.Basics.Routing and Elrevia.Together.OpenAPI3.Notification, and I believe nothing in it uses them. That is most likely left over from earlier refactoring. I want to drop only those three. The neighbouring imports (InternalAPI.Diagnostics, InternalAPI.Diagram, Basics.Util, DrawingSurface, the OpenAPI3 model imports and IDECore.Progress) stay, because they are probably in use.

The risk is a type or extension method that resolves only through one of the removed namespaces. That would show up as a compile error, so a clean build is the real test. I still need to search this file for any simple name that could come from Routing, Notification or Utils. Other files get the same cleanup. In a couple of them, using a type as a namespace gets fixed with `using static`, and a `Diagram` assignment needs an explicit cast.